The lose/win screen breaks on start: hiding the advert under CanvasMenu/WinLost fails because the lookup searches from the wrong object. Also, tapping "watch video" for a respawn never plays a rewarded video. The screen should set up cleanly, and the button should show the video.

In Start, LostGui gets buytf from goTitleLost.GetComponentInParent<Transform>(). GetComponentInParent checks the object itself first, so this simply returns goTitleLost's own transform. The later Find("CanvasMenu/WinLost/IASAdvert") then searches under the title object, finds nothing, and accessing gameObject on the null result throws. I only need the top of the hierarchy, so goTitleLost.transform.root is the direct fix. PauseGui has the same pattern with sliderQuality and needs the same change. Separately, onClick_WatchVideo only hides goBuy and makes btRespawn interactable. It never asks the ad layer for anything.

I'll have it call Config.MyAdmob.showRewardVideo, passing CallbackRewardFinish. That callback probably already exists in this class, but I should confirm it, and confirm its signature matches what showRewardVideo expects. A test should boot the scene and check two things. First, LostGui.Start runs without throwing and leaves IASAdvert inactive. Second, clicking watch video reaches the reward-video call.